The gig tests cover opening a gig, its timer and the end-of-gig payout, but not the core mechanics that happen during play. Nothing pins down how score accrues from the number of dancers, which record colour counts as audible before and after the decks are synced, how a record moves through intro, main and outro, when a deck refuses a record, or how a dancer's lifecycle runs from tempted to dancing to angry and back to the wall. Add tests for these behaviours so regressions in the gameplay loop are caught.

The test class already drives a running game through a GameRun object. Its Run method takes scripted event strings such as "VinylHandler#0.OnMouseDown" or "wait 5". There are helpers too: OpenGig, Records, Dancers, TapBag0, and a reflective Field getter that reads private instance fields. What exists stops at gig open, close and payout. The mechanics in between, ScoreSystem, GameController's mixing and sync state, MusicController's deck data and the Dancer state machine, have no tests.

Several of the new scenarios need to push private state into a known value. Examples are the dancer's _domTargetValue and _danceOMeter, and MixingModeController's _mixingModeOn. Waiting for these to happen naturally would be slow or depend on chance. So I add a setter twin to the existing Field getter, using the same NonPublic|Instance binding flags. Dragging a record onto a deck takes a fixed sequence: open bag 0, optionally exit the previous deck, then mouse-down on the vinyl, enter the target deck and mouse-up. I fold that into a Drop(record, to, from) helper so each test stays readable.

For scoring, the gig is LocalPub at level 0. With 4 dancers the rate is 10·e^(0.075·4), roughly 13.5 points a second, so ten seconds should give a rounded score of 130. The test checks that the score text shows "0000130" and the multiplier shows "x1.5". It also checks that nothing accrues before any dancers exist and that StopScoring freezes the total. For audibility, no colour should match before any record is loaded. After loading two records of different colours, only the main (left) deck's colours count. Once PlayersSynced is set, the crossfader decides: Right gives the right record's colours, Middle gives the union, Left gives the left record's. I assert that the two records don't share the left colour, so the test can't pass by accident.

The song lifecycle test checks the following. Intro runs just after the drop. The record is in Main after 8 seconds and stays in Main while unsynced. After syncing it goes to Outro, then to Empty. At that point the left deck data is cleared, sync resets and MainPlayer flips to Right. The timings of 8-second waits are my reading of the intended clip lengths. If the clips differ, the waits need adjusting.

For deck refusal, dropping a second record onto a deck that is already playing must leave the original record data in place. The rejected record must not go back to the bag. It should sit at the offset local x of -0.0085 on its child. Then, with mixing mode forced on, dropping onto the other deck must leave that deck Empty with no record data.

The dancer test raises the target value so the dancer won't finish on its own. It tempts a dancer whose colour matches the record and checks WalkingToFloor, then Dancing near _myDancePosition with one entry counted in the dancing list. With no record audible, I drain the meter to trigger Angry and check that the list count drops to zero. Re-tempting while angry should bring the dancer straight back to Dancing. A second drain, left to run its course, should end in Waiting near _myWallPosition. Distances use a 0.1 tolerance to absorb movement granularity.